In the camera's vertical follow logic, the local variable holding the lerp factor is named `render`. That name says nothing about what it holds and misleads anyone reading the code. Rename it so the name says it is the rate at which the camera closes the gap to its target height. Behaviour must stay exactly the same.

Right now the method clamps the absolute vertical velocity of `player_rigidbody` times `VelocitiMultiplier` to at most 200. It multiplies that by `Smoothing` and stores the result in `render`. It then uses that value as the t argument of `Mathf.Lerp` between the camera's current y and the player's y plus `TargetY`. So the value is really the fraction of the gap closed each step, and "render" wrongly hints at something graphics-related. The surrounding comment already describes it as how much of the gap is closed.

I'll rename it to `followRate` in both places: where it is declared and where it is passed to the lerp. I'll leave the arithmetic, the clamp and the `TargetY` calculation alone, because the goal is clarity with no change in behaviour. The odd spelling of `VelocitiMultiplier` is a public field that may be set in the editor, so renaming it is outside this scope. `render` is a local, so nothing else references it. A test or manual check should confirm the camera's y position over time is the same as before for the same player velocities.